The MSetLib registry and gadget tests have grown long and repetitive. Each kind of Bentley product entry has its own helper that always writes a fixed set of values, so the tests never show what happens when a registry key carries only some of its values. A few checks also appear twice under different test names. I want a shorter test file that covers the same behaviour: white-listing, old products with a path, both kinds together, the long name, the workspace root sources and backslash handling. Registry entries should be sparse where that makes a point.

Right now the file has two registry helpers. `AddNewProduct` writes a fixed set under `Installed_Products\<code>`: ProductName, a hard-coded Version of "08.11.09", DisplayProductName made from the name plus " V8i", ProgramPath and ProductCode. `AddOldProduct` writes Version (the key version plus ".30.02"), Description and an optional PathName under `<name>\<version>`. A separate `ClearBentleyKey` wraps the delete of `SOFTWARE\Bentley`. Because the helpers always fill the same fields, every fixture looks complete, and a reader can't see which values a test actually depends on.

I'll replace all three with one `AddKey(path, params string[] namesAndValues)` that creates `SOFTWARE\Bentley\<path>` and sets the values in pairs. Each test then states exactly what it writes. I'll inline the delete into each test as a single call, because a wrapper around one call adds nothing. I'm choosing a flat name/value list over keeping per-kind helpers with optional parameters. The point is to show missing values, and optional parameters would hide them again behind defaults.

With that in place the fixtures can be trimmed. In the white-list test, only the MicroStation entry needs the full set. The AutoPLANT entry needs just ProductName and ProgramPath, since it is only there to be rejected. In the old-products test, the PowerDraft 08.01 entry keeps Version, Description and PathName. The `MicroStation\08.11` key gets only PathName and is still expected to drop out, as before, so whatever excludes it must not depend on its Version or Description. The `PowerDraft\08.05` key gets a Version but no PathName, which is the case the test name is about. In the mixed test, the "Bentley PowerMap" old entry carries only PathName and must still be found. The new-style PowerCivil entry carries only a name and path. Those sparse entries mean the readers in `BentleyProducts` have to cope with absent Version or Description values. I believe they do, but I still need to look at how a null from `GetValue` flows into the product fields and `LongName`.

Some coverage moves between tests. The standalone `LongName_JoinsNameVersionAndDisplayName` test builds a product by hand. Instead, the two product-finding tests will assert `LongName()` on the product read from the registry: "MicroStation 08.11.09 - MicroStation V8i" and "MicroStation PowerDraft 08.01.02 - PD". That checks the joining format and that the three fields were read correctly, in one line per test. The program-path assertions stay, with shorter paths. They still check that the trailing backslash is trimmed and the executable name is removed from an old product's PathName.

`getWorkspaceRoot_ChoosesTheSource` currently sets `_USTN_WORKSPACEROOT` itself, with its own try/finally, just to check the "Windows" branch. The environment-variable test already sets that variable inside its own save-and-restore block. So I'll add the "Windows" assertion there, expecting "C:\WorkSpace" without the trailing backslash. I'll rename the remaining test to `getWorkspaceRoot_ReadsMsdirThenMslocal` and keep only the msdir/mslocal part, with the temp folder created inline. In the backslash test, I'll drop the plain `SetEndBackslash(@"C:\a")` check. The "C:\a/" case still exercises adding the backslash.

Finally, the `using MSetLib;` line is redundant, since the tests already live in the `MSetLib.Tests` namespace. After the change I'll run the suite and confirm that the white-list and old-product tests still return exactly one product each, and that the mixed test still lists "PowerCivil" before "Bentley PowerMap" and empties after `ClearBentleyProducts`.